The test project has duplicated setup helpers scattered across test classes. CampaignTests keeps its own copies of a unique-name helper, a new-market helper and a campaign builder. The panelist tests create campaigns with raw SQL INSERTs instead of going through CampaignManager. The criteria tests re-implement question creation. Each class also builds parameter lists by hand. I want one shared place for these rows, so every test creates campaigns, markets, questions and filters the same way, through the managers the pages use. That keeps the tests consistent and exercises the real save paths.

CampaignTests currently defines three internal static helpers of its own. NewName wraps TestData.Unique with a trailing dash. NewMarket returns TestData.NewMarket().ID. NewCampaign saves a campaign the way the pages do. It calls SavePECampaign with the basic columns and a questionnaire whose DisplayOrder counts down, so the first question gets the highest order. It then reads the campaign back and calls Save with leads, CPA, LOI, recruitment type, quality follow-up, UTM source and medium, and ModifiedBy. The LandingPageClicksFeedTheMetricsAndDetails test builds its click parameters as a hand-written List of KeyValuePair. Meanwhile the panelist helpers insert Campaign and CampaignQuestionnaire rows with plain SQL, and the criteria helpers have their own question builder. The same job is done three or four ways.

The cause is mostly history. The campaign builder lived in CampaignTests. Other tests that need a campaign either reached into that class or fell back to SQL. A helper hidden inside one test class is not a good shared API. I want the campaign builder next to NewMarket, NewSendOut, Register and the other row builders in TestData. CampaignTests can then use them through a static using of PMSBL.Tests.TestData, just as the panelist tests already do.

So I move NewCampaign into TestData with the same signature and the same two-step save. The existing assertions on questionnaire order and on UTM fields then keep meaning the same thing. I drop NewName and call Unique directly with the dash folded into the prefix, for example Unique("Cmp-"). That keeps the generated names in the same shape as before. NewMarket() gets replaced by NewMarket().ID, because TestData's version returns the Market. For the click parameters I use the Params helper, which takes alternating names and values and is already used by Register. I considered keeping thin wrappers in CampaignTests so the call sites would not change. That would just preserve the duplication, so the call sites change instead.

Once NewCampaign lives in TestData, CampaignTests no longer needs System.Linq or the collection types for its own builder. I should check whether other tests in the class still use them before trimming any usings. TestData needs the Entity and Manager namespaces and Xunit for its asserts. It probably needs System.Data as well, if I also add the Ids table helper for table-valued parameters. Making the private Register overload public lets other tests register with custom fields.

In the other classes, the panelist Campaign helper should save through CampaignManager.Save rather than SQL. I need to check that the fields it set before still get set: the market-based name, quality follow-up, points, 50 leads, CPA 2 and the URL. The old SQL also wrote PixelCode and StatusId = 1 directly. I need to confirm that a manager-saved campaign behaves the same way for the panelist flows, or else set status through CampaignStatusSave. The criteria Question helper can delegate to NewQuestion and read back with a Filter.

For tests, nothing new should be needed. The existing campaign tests pin down the behaviour: the questionnaire comes back in display order, the single-column saves work, the pick lists filter by type and market, and landing-page clicks produce increasing history IDs. They must keep passing unchanged. The panelist and criteria suites must also still pass now that they go through the managers. One edge to watch is a campaign with no questions. The Select over an empty questionIds array gives an empty questionnaire list, and SavePECampaign must accept that.